Opening an existing configuration key with create enabled always asks for write access, even when the caller only wants to read. Keys opened for a one-off write also stay open if the write fails. Existing keys should open with the access the caller requests, and no handle should be left open.

When create is requested, OpenRegistry goes straight to Registry.LocalMachine.CreateSubKey. That call always opens for writing, so canWriteToRegistry is ignored for keys that already exist. Read-only callers, such as the DBList lookups that pass true, false, still end up asking for write access under LocalMachine. I could honour the flag by passing a permission check to CreateSubKey. It is simpler to try OpenSubKey with canWriteToRegistry first and fall back to CreateSubKey only when that returns null. A missing key then still opens writable even for a read-only caller, which I accept because creating it needs write access anyway. The later null check stays as it is.

SaveToRegistry closes its key only after SetValue succeeds, so an exception skips the Close. Wrapping the key in a using block closes it on both paths, and the existing catch still handles the error. The callers in other files need the same handle cleanup. A test should probably confirm that create-mode reads of existing keys still work and that saved values persist.